When a score component named "RMSD" is configured, its value is looked up through the generic score map like any other component, and a missing value silently becomes 0. That makes an absent RMSD look like a perfect fit. RMSD should come from the feature's own RMSD, and a missing value should reach normalization as missing.

Right now each configured score component gets its raw value from PDUtils.GetValue against aqQuanResultScoreMap and mapScoreAccessor, falling back to 0 when nothing is found. For RMSD this is wrong twice over. The feature already carries its own nullable RMSD property, which is probably the authoritative value rather than a map entry. And a 0 fallback is the best possible RMSD, so features with no fit would be scored as if they matched perfectly. I'll special-case the component whose Name is "RMSD": read feature.RMSD and use double.NaN when it is null, so that Normalize receives a missing value and can apply ScoreReplacementValue. I'm assuming the normalizers treat NaN that way; that still needs a look.

I'm keeping this as a check inside the existing selector rather than adding a new abstraction on score components. It's one component, and every other name keeps the current lookup with its 0 fallback. The robust and non-robust normalization paths stay as they are. A test should check three cases: a feature with a null RMSD produces NaN going into normalization, and so the replacement value; a feature with a set RMSD passes that exact value through; other components are unaffected.